The image resource markup extension keeps a static dictionary of embedded-resource bytes under the name `testMemoryStream`. That name suggests a test helper or a single stream. In fact the dictionary is a long-lived cache of byte arrays, keyed by resource name, and a fresh stream is built from it on every request. The misleading name makes the caching logic and its stack-overflow workaround harder to follow and review. Please give the field a name that says what it holds, with no change in behaviour. This belongs to a wider pass that is renaming misleading identifiers across the app.

Today `ImageResourceExtension` has a private static `Dictionary<string, byte[]>` named `testMemoryStream`. Both resolution paths use it the same way. One is keyed by the `Source` property and the other by a `source` argument. Each checks `ContainsKey`, and on a miss it locates the assembly if needed. It then reads the manifest resource stream once, stores `stream.ToByteArray()`, and returns a `CustomStreamImageSource` whose `Stream` delegate wraps the cached bytes in a new `MemoryStream` each time. So the field is really a per-resource byte cache that lives for the process. It is not a stream, and it has nothing to do with tests. The Spanish comment explains that caching exists to avoid a stack overflow when the app language changes. That intent is exactly what a reader loses behind the current name.

I'm renaming it to `resourceBytesCache`, which names both the content (bytes) and the role (a cache keyed by resource). A bigger refactor is tempting, such as merging the two duplicated methods or switching to `TryGetValue` or a concurrent dictionary. But that would change behaviour or threading semantics, and this task is purely about naming. I'll leave those ideas for separate work so this stays trivially reviewable.

The field is private, so every use should be inside this class: the two `ContainsKey` checks, the two `Add` calls and the two lambdas that index into it. I need to catch all six sites, or the code won't compile. The lambdas reference the static field by name rather than capturing it, so renaming those references keeps the same lookup. The same renaming pass is also touching handler names in the binaries download service and a dataflow block in the web request pipeline. No new test is needed here. Existing behaviour should still show a resource read from the assembly only once per key, with a fresh stream on each request.